The date scroll bars break if the position range is changed. The range limits are used to clamp positions and set the bars' maximum, but the date-to-position mapping uses its own fixed scale of 12000 and a fixed minimum of 0. Changing the limits therefore moves the clamp without changing the scale. Mapping and bar setup should follow the configured range so the range can be changed in one place.

Today the range setup gives scroll bars 0 and 1 a Min of 0 and a Max of sbMax. DateToPosition scales the date's fraction of the dDateMin–dDateMax span by a literal 12000, adds 0, then clamps to sbMin and sbMax. PositionToDate divides by a literal 12000. The existing comment admits this: if sbMax is changed alone, the clamp moves but the scale does not. Dates near the end are then squeezed against the clamp, or never reach the bar's Max. So I want the bar Min, the offset in DateToPosition and both scale factors all taken from sbMin and sbMax. I'll drop the comment, since it no longer holds. Scroll bar 2 keeps its designer Min and Max, as the remaining comment says.

One edge case remains. The scale still uses sbMax rather than sbMax − sbMin, and PositionToDate does not subtract sbMin. The round trip is exact only while sbMin is 0, so any nonzero sbMin needs a separate look. The (short) casts also mean sbMin and sbMax must fit in a short. A test should pin that dDateMin maps to sbMin and dDateMax maps to sbMax. It should also check that PositionToDate(DateToPosition(d)) returns d within rounding, and that this still holds after sbMax is changed.